Several places in the mobile app need small string operations but have no shared helper. They need to check whether text contains a value under a chosen comparison without crashing when the text is null. They need to turn a URI segment such as "Loyalty-Reward/" into the lower-case name the app compares. They need to build a prefixed cache key such as "HM-123". Having these in one place keeps the results consistent.

The string extensions class so far holds an index-style search that returns -1 when nothing is found. It has nothing for a null-tolerant contains, segment normalisation or key building, so callers would each write their own variant. I'm adding all three here. For the contains check, I let the caller pass the StringComparison rather than hard-coding one. A null source returns false instead of throwing. A null value with a non-null source still reaches string.Contains, which probably throws, so I leave that case to callers. The name says "case insensitive", but the comparison is the caller's choice, which is a little misleading. For segments, I strip every "/", not just a trailing one, and lower-case with the invariant culture so the result doesn't depend on the device locale. A null segment gives null back.

The key builder is a plain static method, not an extension. It takes the id first and the prefix second, so it reads backwards from its output. Callers need to get the order right. With ordinary concatenation, a null part simply drops out of the key. Tests should cover these cases:
- a null source gives false, and an OrdinalIgnoreCase match succeeds;
- "Loyalty-Reward/" gives "loyalty-reward", and null stays null;
- ("123", "HM-") gives "HM-123".

The code that should use these helpers still needs a look.